On the sensor settings page, the indicator (and anything else bound to IsModified) that shows unsaved changes does not update when the user edits a setting. It also does not clear after the settings are written to the sensor. Changing measurement settings like shutter value, sampling cycle, span or preset, or display settings like thresholds, hysteresis, off-delay or eco mode, should immediately mark the page as modified. A successful write should bring the page back to the unmodified state. Without this, users cannot trust the page to tell them whether their edits still need saving.

The page view model exposes an IsModified property. Each settings property setter writes through to its backing object, either Settings or HLGController.DisplaySettings, and raises change notification for itself. DecisionLevel, MeasureCycle, ResponseSpeed and similar use base.OnPropertyChanged with a string name. Preset, PresetValue, ZeroSet and the thresholds use the lambda form. Preset also refreshes IsZeroSetEnabled, and the threshold setters also refresh IsThresholdError. So the pattern of raising a derived property from a setter already exists. IsModified was never part of it, so the binding never re-reads it. Whatever IsModified computes is probably right, but the UI only sees its value from when the page was bound.

The fix is to raise IsModified from every setter that changes persisted state. For the measurement settings that means DecisionLevel, MeasureCycle, ResponseSpeed, MeasureMode, TimingMode, Span, Preset, PresetValue and ZeroSet. For the display settings it means ThresholdA, ThresholdB, Hysteresis, OffDelay, AlarmDigitalOutputType, IsAlarmDelay, AlarmDelayCount, PanelDisplay, IsEcoMode, OrganicElExtinctionTime, LaserStop, OrganicElExtinctionluminance and IsReverse. I'll use the lambda form, this.OnPropertyChanged(() => this.IsModified), so the name is checked at compile time even where the neighbouring line uses a string. In Preset and the threshold setters I'll place it next to the existing derived notifications.

The other transition is after a write. The write path checks task.Result. On failure it shows MsgComErrorSensor, and in both cases it then calls CloseSplash. After a successful write, IsModified should evaluate differently, presumably because the write updates the baseline it compares against, though I still need to confirm that. The UI has to be told, so I'll add an else branch to that check that raises IsModified. On failure I deliberately raise nothing, because the edits are still unsaved and the indicator should stay as it is.

Another option is to subscribe to PropertyChanged on the settings objects, or to hook the view model's own PropertyChanged and re-raise IsModified for any property name. That would need fewer edits. But I don't know whether Settings or DisplaySettings raise notifications at all. A catch-all handler would also fire on unrelated properties and risk recursion, since IsModified would trigger itself. Explicit calls in each setter follow the existing style and are easy to read.

Edge cases. Setting a value equal to the current one still raises IsModified, which is harmless because the getter just re-evaluates. Setters that don't persist anything, such as item-list properties like OffDelayLevelsItems, are left alone. If some setter outside these hunks also writes to Settings or DisplaySettings, it needs the same call, so I should scan the rest of the class. I should also check whether a read-from-sensor path replaces the settings objects. If it does, it should raise IsModified as well, although that falls outside this task.

A test should set each setting on the view model and assert that a PropertyChanged event named IsModified is raised. It should then simulate a successful write and assert IsModified is raised and evaluates to false. Finally, a failed write should raise no IsModified notification and leave it true.